Saving a user profile does not work on the runtime this project targets, so profiles are never written to the save folder. Saving should work again there, creating the profile file on first save and overwriting it on later saves.

Right now `WriteFile` makes sure `SaveFolder` exists, serializes the profile with `JsonMapper.ToJson` into `path + ".tmp"`, and then calls the three-argument `File.Move` with overwrite set to true. That overwrite overload probably does not exist in the framework profile we build against, which only has the two-argument form, so the save path breaks. There are two ways to keep the temp-file step: delete the target and then do a plain `Move`, or use `File.Replace`. `Replace` throws when no destination file exists yet, which is exactly the first-save case. Delete-then-move adds extra file operations and edge cases of its own.

I'll write straight to `GetFilePath(_fileName)` with `File.WriteAllText`, which creates or overwrites the file. I'll keep the `Directory.CreateDirectory` call, and drop the doc comment because it would no longer be true. Any `.tmp` files left behind by earlier runs will stay on disk, and whether something should clean them up still needs a look. A test should save into an empty folder and check that the file holds the expected JSON. It should then save a changed profile to the same name and check that the content was replaced and that no `.tmp` file is left.